The chart drawing code for the rhythm screen builds its colours and its date heading in a needlessly roundabout way. A colour is created, turned into an integer, and rebuilt from that integer. The selected calendar date is taken apart into ticks, pushed through a floating-point number, and rebuilt. This makes the long drawing lines hard to read and review. The date round trip can also lose precision, and for dates near the end of the calendar it can fail. The chart and the "Date:" heading should look exactly as they do now, with the code stating plainly what it draws.

Right now every border, tick mark and label in this drawing routine passes its colour as Color.FromArgb((int)Color.FromArgb(r, g, b).ToArgb()). The colours are the light blue 128, 180, 255 for the two-pixel side borders and black for the baseline, the time ticks, the value ticks and their labels. The inner call already produces the Color that __main_frythms.line and drawString want. Converting it to an ARGB integer and back produces an equal unnamed colour with alpha 255, so the wrapper does nothing except make very long lines longer. The heading is built as "Date: " plus new DateTime((long)(double)__main_calendar1.Value.Ticks) formatted with dateFormat and cul. The only effect of that expression is to rebuild a DateTime the control already returns.

That rebuild is not entirely harmless. A tick count for a present-day date is far beyond the range a double holds exactly, so the cast to double can round the value by some ticks. The result is still well under a millisecond, so a day-level format will not show it. Near the top of the DateTime range, the rounding could push the long past the maximum and throw. The rebuild also drops the Kind of the original value. I plan to format __main_calendar1.Value directly. That keeps the exact instant and Kind and removes the failure mode. I still need to look at what dateFormat contains. If it holds a time-zone or offset specifier, keeping the Kind could change the text, and that would be worth knowing before I call the output identical.

I could add a small helper that returns the chart colours, or cache the parsed sigstart and maxsigheight values to shorten these lines further. I am not doing either here. The aim is a change whose behaviour is obviously the same. Restructuring how every string variable is parsed would widen the review a great deal and mix the cleanup with real logic changes. Dropping the redundant conversions touches only the colour and date arguments. The coordinates, the loop bounds and the label placement rules described in the comments all stay untouched.

The same pattern appears elsewhere in the project. The menu and selection screens draw their blue bands with the 10, 32, 96 colour wrapped the same way. Another routine computes the day of week from a rebuilt calendar value. The sample loops carry casts such as (double)240 and (double)1 that add nothing. Those should be cleaned up alongside this file so the codebase is consistent. I should search for remaining ToArgb round trips and Ticks-through-double rebuilds of calendar values.

There are a few edge cases. The comment about -1 as ARGB being opaque white, and textcolor values kept as strings, show that some colours genuinely travel as integers. Those conversions are real and must stay; only the immediate self-round-trips go. Integer division is another one. Where a (double) cast is dropped from a divisor, the numerator must already be a double. Otherwise 240 as an int divisor would truncate. In the sample loops, the numerators come from double.Parse, so the arithmetic stays floating-point.

A test should check three things. First, each colour passed to line and drawString has the same ToArgb value as before. Second, the heading string for a range of ordinary dates matches the old output under the same culture and dateFormat. Third, a calendar value near DateTime.MaxValue no longer throws. A rendered-chart comparison for a fixed date and screen width would also confirm that the borders, ticks and value labels are unchanged.